Buttons and menu items whose commands depend on licensed modules do not update when the licence client starts or is released. They stay enabled or disabled until something unrelated refreshes them. Commands that care should re-check availability on these changes. Commands also need a way to say whether they apply to their target at all.

CommandBase already offers RaiseCanExecuteChanged and fluent helpers that return this. Nothing connects it to the licence state in AppArmor, though. AppArmor is a static class and holds no references to any commands, so when the client is created or Release disposes it, no CanExecute is re-queried. I'll add a static event on CommandBase. AppArmor raises it right after creating the client and after disposing it in Release. Commands opt in through a fluent ListenToAppArmorChanges call that forwards the event to RaiseCanExecuteChanged. Opting in is better than having every command subscribe, because most commands do not depend on licensing. I'm also adding a virtual IsApplicable that defaults to true, so subclasses can report whether they apply to their target.

There are edge cases. Release raises the event even when no client existed. That is harmless, just an extra re-query. The static event keeps listening commands alive for the life of the process. That is probably fine for long-lived commands but worth keeping in mind. I still need to check whether the client can start or stop off the UI thread, and whether RaiseCanExecuteChanged tolerates that. Tests should show that an opted-in command raises CanExecuteChanged when RaiseAppArmorChanged is called, that a command which did not opt in does not, and that IsApplicable defaults to true.